When a managed object has an empty rn but a known dn, rn is filled in from the last segment of dn, both when reading XML and when writing it. Today that segment is cut at the very last slash. So a dn whose final segment holds a bracketed target with a slash, such as "uni/tn-a/rsclDep-[x/y]", yields a truncated rn like "y]". The fallback should skip slashes inside brackets and give "rsclDep-[x/y]".

The current fallback runs `Regex.Replace(dn, @"^.*/", "")`. The `.*` is greedy, so everything up to the final slash is stripped. That is fine for plain dns like "a/b/HDeqptEgrBytes1mo-3". It breaks whenever the last rn carries a bracketed tDn containing slashes, which is common for relation objects. A simple split or a "last slash" rule cannot tell nesting apart. So I'll keep the single `Regex.Replace` call but swap in a .NET balancing-group pattern: `^(?:[^\[\]]|\[(?<d>)|\](?<-d>))*(?(d)(?!))/`. The prefix consumes characters while tracking bracket depth in group `d`. It only ends on a slash reached at depth zero. Because the star is greedy, the match lands on the last top-level slash. This keeps the one-liner shape and needs no helper.

Edge cases: a dn with no top-level slash doesn't match and comes back unchanged, as before. Nested brackets are handled by the counter. An unclosed "[" means later slashes don't count. A stray "]" can't be consumed, so only a top-level slash before it can end the match. The same fallback sits in `WriteXml` and `LoadFromXml` here and in the other managed-object classes, so every copy must change identically. The comments that call the pattern greedy need trimming too. Tests should pin "a/b/c" to "c", "uni/tn-a/rsclDep-[x/y]" to "rsclDep-[x/y]", nested brackets, and a slash-free dn.